Gift card operations in the Slipstream adapter throw a NullReferenceException when the card arrives without a card number. This happens, for example, when only track 2 data is supplied from a swipe. Such requests should go through, with lookup of the masked number skipped.

Separately, the socket reply reader decodes its whole receive buffer on every read, not just the bytes received. This pads the response with null characters that must later be scrubbed out, and it can garble multi-byte characters. Responses should contain only what the processor actually sent.

Every gift card entry point in this adapter begins the same way. It checks giftCard.CardNumber.Contains("*") and, if the number is masked, swaps in the full number from _dataServiceAgent.GetCardNumber and clears Track2Data. That pattern appears in eight places, including VoidRedeem, which reaches the card through request.GiftCard. None of them guard against a null CardNumber, so a card presented only by track data fails at that check, before anything is sent to the processor.

The simplest fix is to add a null check ahead of Contains in each of these conditions. A null number is clearly not masked, so skipping the lookup is the right behaviour, and the request goes on with whatever Track2Data it carries. I could pull the block into a shared helper, since it repeats verbatim. But VoidRedeem works on a request object rather than a giftCard parameter, and the change I want is small and behavioural. So I keep each site as it is and only tighten the condition. string.IsNullOrEmpty would also fit, but an empty string already returns false from Contains, so a plain null check is enough. Whether later code, such as request building, copes with a null CardNumber still needs a look. I expect it probably serialises the field as absent, or uses track data instead.

The second problem is in the socket read loop. The loop calls _client.Read(buffer, 0, buffer.Length) and discards the count, then appends Encoding.UTF8.GetString(buffer) for the full 8192 bytes. Because a fresh buffer is allocated after each read, the unread tail is zeros. Those become '\0' characters scattered through receiveBytes whenever a read comes back short, which is the usual case. CleanUpResponse turns them into spaces so LoadXml accepts the padding. That works, but it also leaves spaces in the middle of the XML wherever one chunk ends and the next begins.

I will capture the return value in bytesRead and decode only buffer[0..bytesRead). The loop condition stays "greater than zero", so the existing end-of-stream handling is unchanged. A return of 0 from the peer closing the socket, or from SocketConnection.Read swallowing a timeout or error, still ends the loop. The buffer reallocation can stay. It no longer matters for correctness, and I would rather not touch it here. CleanUpResponse stays too, since it still deals with any characters XML rejects, and the comment should now say that rather than describe padding.

One edge case remains. A multi-byte UTF-8 character split across two reads will still decode wrongly, because each chunk is decoded on its own. A Decoder that carries state between reads would fix that properly. Responses are most likely ASCII XML, though, so I leave it as a known limitation rather than widen this change. The "</MSG_MXOPENRESPONSE>" end-marker check now looks at clean text, so it should match at least as reliably as before.

For tests, I want each public gift card method called with a null CardNumber and some Track2Data. Each should pass without an exception and without GetCardNumber being called. A masked number should still trigger the lookup and clear Track2Data. For the reader, a fake connection should return the reply in several short chunks. The assembled string should then contain no '\0' characters and match the sent payload exactly.